The test AMessageIsFramedWithItsChecksum hangs or never completes. It awaits the bytes captured by the fake peer, but the form's synchronization context has no message loop pumping it. The test should finish reliably and still check the framed bytes and checksum.

Right now the test is an async Task method and ends with Assert.Equal(expected, await sent). The sent task comes from AnswerOnce, which answers one exchange on a port. Creating the form probably installs a Windows Forms synchronization context on the test thread. Because of that, the await tries to resume its continuation on that context. Nothing runs a message loop for it, so the continuation never runs and the test stalls. I could run a message loop or reset the synchronization context around the test. But the simplest fix is to stop awaiting. I'll make the method a plain void [Fact] and block on sent.Result, which waits on the thread itself and needs no context to resume.

This is only safe if the listener behind AnswerOnce does its own work without posting back to the test thread. The test already depends on that, but it is worth checking. If sent faults, the exception comes out wrapped in an AggregateException, which is acceptable for a test. The expected bytes stay the same: the header, "MKR\tO1=6", and a checksum of 54, sent as ASCII "054". I'll add a comment explaining why the test waits instead of awaiting, so nobody changes it back to async.